When the best draft so far is negative, the draft search bracket comes out inverted: the lower bound sits above the upper bound. The trim search also narrows to ±1° around the estimated initial trim even when the current pass's trim lies outside that window, so the true answer can fall outside the bracket. Both searches should always bracket a real solution, so the hydrostatic iteration converges.

Right now the draft bracket sets zMin to zInit * 0.8 and zMax to zInit * 1.2. That is only ordered when zInit is positive. A negative draft, which can happen depending on the model's datum, gives zMin greater than zMax. The near-zero fallback only fires when the absolute width is below doc.ModelAbsoluteTolerance, so it does not catch this case. I can take the min and max of the two products. That keeps the ±20% intent and stays correct for either sign. The collapse fallback is untouched. I prefer this to branching on the sign of zInit because it is shorter and has no sign edge case.

For trim, CalculateInitialTrimAngle gives an estimate. Any estimate above the 2.3283064365386963E-10 guard narrows tMin and tMax to ±1° around it, whatever trimAngle the current pass holds. If trimAngle is already 1° or more from that estimate, the narrow window excludes it. I will also require that trimAngle is within 1° of initialTrim before narrowing. Otherwise the ±10° window stays, and the bound update further down keeps the bracket. Tests should cover a negative zInit, checking that zMin is less than zMax, and a trimAngle more than 1° from the estimate, checking that the wide window is kept.